On the armory base screen, pressing Minus on the tower's health modifier after adding a level does not cleanly undo that level. It can take back the wrong saved upgrade, the price label is not reset to that level's cost, and the Add button is not offered again. Minus should remove exactly the last added level and let the player buy it again.

The removal branch in UIModificator hides the square at _currentIndex and calls RemoveUpgrade with _upgrades[_currentIndex].upgradeNameId. Elsewhere, though, the modificator reads its upgrades with an offset, _shiftIdx, probably the position where this controller's levels start in _upgrades. Without it, Minus picks the wrong id from the list. For player_base, which already holds hp+5, hp+10 and hp+15, undoing a fresh level should leave those three untouched. The removal also never rewrites price.text or re-runs buttonStateCheck, so the label and the Add button keep their state from before the removal. The Add-hiding check compares _currentIndex with _upgrades.Count and ignores the shift, so the point where Add is hidden is off by _shiftIdx.

I apply _shiftIdx in both places, the RemoveUpgrade lookup and the count check. After removing, I set price.text from _upgradePrices[_currentIndex] and call buttonStateCheck before the existing save calls. The test seeds 40 points and the three hp upgrades, then clicks Add and Minus. It pins three things: the saved list still reads hp+5, hp+10, hp+15; the screen shows price 12; and the Add button is present.